Zip archives that carry no explicit directory records open with missing contents. When a zip has a file in the root and files only under "units/" and "units/deep/", the tree lacks the units folder, so units/b.fbi and units/deep/c.bos never appear in the file list. Deeper folders get the wrong names. A folder such as "units" can also pick up entries from a sibling like "units2". Every file in such a zip should be reachable under correctly named folders, matching what archives with directory records already produce.

Right now Zip_Dir treats an entry as belonging to it if entry.Name.StartsWith(FullName). There is no separator check, so "units" also claims "units2/…". Folders with no record of their own are only made up when mindir > level, which means no entry under this path sits at this level. In nodirs.zip the root holds a.txt at the shallowest depth, so that branch never runs and "units" is never created. Even when the branch does run, it names the new folder from dirs[0]. That is always the top-level component, so a missing folder below the root gets its outermost ancestor's name.

I plan to build a prefix of FullName plus "/" (an empty string for the root) and match entries against it. Then I always run a second pass over the entries instead of relying on the mindir heuristic. Any entry under the prefix with dirs.Length > level has a folder component at dirs[level-1], and that component becomes a subdirectory. I skip empty components, which come from stray or doubled slashes. I seed pdirs with the names of subdirs already built from explicit records, so an archive that has both a "units/" record and "units/b.fbi" does not get two units folders. Each made-up folder also counts toward num_entries, like the explicit ones. mindir is no longer needed. The RangeCoder using in this file looks unused, so I'll remove it.

The level arithmetic needs care. A plain file at this level splits into exactly level parts and fails the > level test, so it stays a file. A directory record "units/" splits into one more part, so it passes, but pdirs filters it out. A test should open a zip with no directory records and a nested layout. It should check that the root's first subdir is "units" and its child is "deep", that exactly three files come back, and that their contents match. Writing a zip and reopening it should still give the same tree.